The test fixture database has no critter or critter-habitat data, so there is no way to test that feeding a habitat picks critters by weight, that a habitat levels up from feeding, or that a critter's collection card shows the right icon, count and drops. I want small, predictable fixture data for a habitat and its critters so these behaviours can be covered by tests.

The helper that builds the test ProtoDatabase fills a datas dictionary by id and already holds entries such as the lighthouse merchant, which uses ProtoExpression strings for its open condition. I'll add three critters to the same dictionary, one per rarity, all pointing at one meadow habitat. The owl needs habitat level 2, so I can check that a critter stays locked until the habitat levels up. The habitat gets two levels, at xp 0 and xp 4. Since each feed adds one xp, the fourth feed moves it to level 2. I give the feed weight expressions of 3, 1 and 4 and a ui list that includes a "random" slot. The card filters out null critters from its drop icons, so that slot probably has to resolve to nothing there.

I override rollCycle to 4 because the default is 100. With a cycle of 4 the draw order stays short and deterministic, and at level 1 the bunny-to-fox weights of 3 to 1 fill exactly one cycle. The test should fix the exact feed sequence before and after the level-up, the owl appearing only at level 2, the bunny count after feeding, and the owl card's icon, collected count and ordered drop icons.